The Cloud Drive stub server always reports the same customer domain and an account with no plans or benefits. Because of this, tests can only cover the "nothing available" branches of the client's account checks, such as the unlimited plan, Prime and region benefits. The positive paths and the domain lookup against a non-default value go untested.

I want tests to be able to describe the account the stub serves: its domain, plans and benefits. They should do this by placing an `account.json` in the stub's data directory. The stub should honour changes and removal of that file while it runs, so one test can check both outcomes without restarting the server.

Today the test class starts one shared stub through a `Lazy<string>`. The data directory path is built inside that lambda and is thrown away once it is passed to `StubServer.Start`. The test therefore has no handle on where the stub keeps its state. The account test can only assert the stub's fixed answers: `ValidateCustomerDomain` returns "amazon.com", `HasUnlimitedEverything` is false and `IsPrimeAvailableForRegion` is false. Those are the only shapes the stub can produce, so the client code that reads plans and benefits never sees a populated response.

My first step is to move the data path into a static `Data` field, which the lambda and the tests then share. On the stub side the change is probably small. The handlers for customer-domain validation, quota and available benefits should look for `account.json` in the data directory and build their answers from its domain, plans and benefits. When the file is missing they keep today's empty answers. That part needs a careful look in the stub sources. I prefer a file over new command-line flags because the server is a single lazily started instance shared across tests. Flags would fix the account for the whole run, and a server per test would cost more startup and more ports. For the same reason the stub should read the file on every request and never cache it, otherwise deleting it mid-test would change nothing.

There are some edge cases. Expiration dates on benefits need an explicit far-future value so the test does not start failing later. The file lives in a directory that other tests share, so a test that writes it must delete it afterwards. If an assertion fails before the delete, the file stays behind, and this is worth keeping in mind when other tests touch quota or benefits. Malformed JSON is probably best treated as a stub error instead of being silently ignored.

The test should pin down several things. With the file present, the domain matches the file, the quota still equals the `Quota` constant, both `HasUnlimitedEverything` and `HasPrime` report true, and `IsPrimeAvailableForRegion` is true. Once the file is deleted, fresh quota and benefits requests report false again. That last part proves the stub re-reads the file on each request.